Code that needs every instance field of a type, private ones and those inherited from base classes included, has no shared way to get them. The reflection helpers should provide this, and calling the declaration-order sort should read as naturally as calling the other type helpers.

The reflection utility class offers GetPublicMembers for public instance fields and properties. It also offers SortByDeclarationOrder, a plain static method that callers pass an array to. Nothing returns non-public fields across the inheritance chain. Calling GetFields with NonPublic on a derived type does not return the base class's private fields. So I walk from the type through each BaseType until it is null, collecting DeclaredOnly instance fields at each level with both Public and NonPublic flags. DeclaredOnly keeps inherited public or protected fields from being listed twice. The walk ends at object, which has no instance fields.

I write the new helper as an extension method on Type. I also turn SortByDeclarationOrder into an extension method, though the two do not chain usefully because the sort returns nothing and works in place, for example var fields = type.GetAllFields(); fields.SortByDeclarationOrder(); Existing static calls keep compiling. The sort works in place, and its comparer is unchanged. A test should check that a derived type's private field and its base's private field each appear exactly once, and that sorting puts the base fields first.